When a delegate run through the async helper throws, the EndInvoke callback logs the exception and then rethrows it on a thread-pool thread, which normally ends the process. One failing background action should not kill the application. It should be reported and then dropped.

Right now the catch block around EndInvoke in the async callback writes three Debug lines: the "EXCEPTION at Endinvoke!" marker, the exception text and a separator. Then it rethrows with a bare throw. This callback runs on a pool thread with nothing above it to catch the exception, so the rethrow becomes unhandled, and that normally ends the process. The existing comment even says this. Adding another catch layer elsewhere would not help, because nothing sits above this callback. The fix is to drop the rethrow, keep the logging, and change the comment to explain why the exception stops there. The finally block still runs, so cleanup stays the same.

The test needs to call the callback directly with an IAsyncResult from a delegate that throws. It should check two things: the call returns normally, and a Debug listener picks up the "EXCEPTION at Endinvoke!" text. Reaching the private static fields _wrapperInstance and _endInvokeCallback needs reflection.